The arithmetic members of CVector3D (ToPoint3D, GetLength, the scalar multiply, add, negate and subtract operators, and ToString) are hard to read. Each first copies the coordinates into locals that carry the same names as the fields, sometimes with a "2" suffix, and the add operator lists the second operand first. Readers have to check whether a name means a field or a copy. I want these members to read directly in terms of the operands' coordinates, in natural operand order, and to return exactly the same values and strings as today. The same tidy-up is wanted across the sibling geometry types.

Right now every one of these CVector3D members starts by reading m_x, m_y and m_z into locals named m_x, m_y and m_z. They come from this or from the operand, and in the binary operators there are also m_x2, m_y2 and m_z2 for the second vector. The locals hide the fields, so inside the body "m_x" silently means a copy and not the member. The copies add nothing: they are plain field reads with no side effects, taken once and used only in the return expression. The add operator also builds its result as m_x2 + m_x, so the second vector's coordinate comes first, which is the reverse of how anyone would write vec1 + vec2.

I plan to delete the locals and write each return expression straight against the operands: this.m_x, vec.m_x, vec1.m_x and vec2.m_x. I could just rename the locals to something like x1 and x2 so they stop hiding the fields. That keeps the extra lines and still makes the reader map names back to operands. Reading the fields inline is shorter, and it matches how the cross-product comment and the other members already talk about coordinates.

The main thing to get right is that the numbers do not move. Flipping the order in addition to vec1.m_x + vec2.m_x is fine, because adding two IEEE doubles is commutative, NaN and infinities included. Regrouping a sum of three or more terms is not fine, because floating-point addition is not associative. So in GetLength I keep the existing order of the terms under the square root, y squared plus x squared plus z squared, instead of tidying it to x, y, z. Subtraction keeps vec1 minus vec2. Negation stays the unary minus on each coordinate, so the sign of zero is flipped exactly as it is now. Scalar multiply keeps coordinate times fac in both overloads. ToString still formats x, y and z through Module1.FormatDouble, joined by ", ", so the text it produces is the same.

Null handling also stays the same. If CVector3D is a reference type, a null operand fails on the first field read either way. Only the exact point inside the expression changes, and no caller should depend on that.

The same pattern, locals named after the fields and operands swapped in the additions, shows up in CPoint3D's conversion and operator members. I want that type done the same way so the two read alike. A few nearby spots also hold a temporary for no reason or carry an unclear name: the temporary in Mult33, num/num2/num3 in DistanceBetween, edeltas in CMat44.RotateAxisRel, and the copies in CPolyPt's copy constructor and IsJump. I will tidy those too. In CPoint2D's ToPoint3D, the doc comment mentions an "ltc" value although the parameter is lcs, so I fix the wording.

For tests I want to pin exact values, not approximate ones: vec1 + vec2 and vec1 - vec2 with mixed signs, both scalar-multiply overloads, negation including a zero coordinate so the sign of zero is checked, and GetLength on a vector whose components would round differently if the sum order changed. I also want ToString on a known vector, and ToPoint3D keeping each coordinate in its place. Checking that the cross-product sign convention and Normalize still behave costs little and guards the nearby code.